When the aircraft registration form is posted with invalid data, the action still redirects to the aircraft list as if it succeeded. The user never sees what was wrong. An invalid post should show the form again with its validation errors and the entered values still in place, while a valid post keeps going to the aircraft list.

Right now the action checks ModelState.IsValid, and when it is false it loops over ViewData.ModelState.Values and copies each error's ErrorMessage and Exception into locals. Nothing is done with them, so control falls through to RedirectToAction("IndexAircraft", "Home") on both paths. The redirect throws away ModelState, so the form's validation messages can never appear. The fix is to return View(model) from inside the invalid branch. The valid path keeps its redirect, and the comments need updating to match.

Re-rendering the view is more than a return statement. It needs the same dropdown sources the GET action fills: CurrencyList from GetFacilityOperation, MaintenanceFacility, LetterIntent, DropAircraft from GetAircraftTypeList, and manufacturer_name. Without them the view would probably fail on a null SelectList. I should check the GET action to confirm this is the full set. I'm also putting rfvm into TempData["register_data"], since the view probably reads it. A test should pin down that an invalid model returns a ViewResult with the dropdowns filled and does not redirect, and that a valid model still redirects to IndexAircraft.